Screens from earlier test runs in the same process keep their UniRx MessageBroker subscriptions alive. A later boot then sends messages to stale handlers, and tests interfere with each other. Each fresh game session should start with a clean message broker so that tests stay isolated.

The session reset already clears the static state that carries over between boots. It empties each BaseTable's static Manager dictionary, clears PathologicalGames' PoolManager.Pools and resets BF_App.isMoregame. It never touches UniRx.MessageBroker.Default. That broker is a process-wide singleton, and screens from earlier starts probably never dispose their subscriptions. After a reboot, a publish therefore also reaches handlers of dead view controllers. The new fish tank tests have to clear it by hand before BootToLobby, and that workaround belongs in the shared reset instead.

The broker exposes no public way to clear it, so I reach its private instance field "_subjects" through reflection and clear it as an IDictionary. This matches the reflective style already used for the Manager fields. The risk is that the field name may differ in another UniRx version. The GetField lookup would then return null and the GetValue call would fail loudly, which is better than silent leakage. Tests should confirm that repeated boots within the EngineHost collection do not trigger handlers twice. Once this reset is in place, the manual clear in the fish tank tests becomes redundant.